When the DesassociarVisitantes command arrives with no visitor PIN list (null), it fails with an unhandled exception. It should not get that far. A null list should be rejected as a normal validation error, the same way a missing person is reported, so callers get a clear failure.

Right now `ToEntities` projects `PINsVisitantes` with `Select`, so a null list throws there. The comment even says so. The validator checks that `PINVisitado` exists as a person, and then uses a per-item rule over `PINsVisitantes`. Nothing refuses a null collection, so validation passes and the crash happens later. I could null-guard inside `ToEntities` and return an empty list. That would quietly turn a malformed request into a no-op, though, and the caller would never learn the input was wrong. I'd rather reject it in the validator with a `NotNull` rule on `PINsVisitantes`, placed next to the other rules. Then I'll update the `ToEntities` comment to say the validator refuses null.

The same gap exists in the sibling link and unlink commands. Those get the same `NotNull` rule. In the two associate validators I'll also make the `Contains` calls null-tolerant, because they can run before or alongside the new rule. A test should send a null list and expect a validation failure rather than an exception. It should also check that an empty list still passes this rule.